The form's UI-thread helper methods have cryptic two-letter names like cc and ga. That makes every scheduled BeginInvoke call unreadable. Each helper should get a name that says what it does, so the scheduled entity-editing code can be read and maintained without jumping to the definitions.

In this file the scheduled methods post UI updates through BeginInvoke with delegates named cc and ga. The method just before UndoingTile ends by posting cc. On the form, cc enables entityUndo_button only when entityUndoList has items and never disables it. The invisible-box routine ends by posting ga, which re-enables entityInvisible_CheckBox on every path, even with no selection. Nothing in the behaviour is wrong; the names simply say nothing. I am renaming the helpers where they are defined on the form, to enableEntityUndoIfAny and enableInvisibleBox, instead of swapping the calls for inline lambdas. Named methods are what the other scheduled files already post, and one helper can serve several call sites.

Every BeginInvoke reference in the other scheduler files has to be updated with the definitions, or the build fails. This rename should compile to identical behaviour. The useful check is that undo still turns on only for a non-empty list and that the invisible checkbox comes back after an operation with nothing selected.